When save() on this interop configuration record is called re-entrantly, the nested call's cleanup clears the recursion guard while the outer save is still running. Later re-entrant calls then get through and re-save the linked records. Only the outermost save should release the guard.

Right now save() checks recursion_protect, and if it is clear it sets the flag and saves the linked records in order: value, then parameter, then gateway. The finally block clears recursion_protect no matter what. A nested call that re-enters while the flag is set skips the body as intended, but its finally still resets the flag to false. The outer save is still mid-sequence at that point. Any later re-entry during that same outer save sees a cleared flag and runs the whole save again. That is the recursion the guard exists to stop.

The fix is a local boolean that records whether this call is the one that set the flag. The finally clears recursion_protect only when that local is true. I prefer this to moving the reset inside the if block, because the finally still has to clear the flag if one of the saves throws. A test should make the linked saves re-enter twice and check that the body runs once. It should also check that the flag is clear after a normal return and after an exception in the outer call.